Several local variables in this CentralExtracao form have names that say nothing about what they hold. One holds the generated ID of the new panel-process record (`stateIndex2`). Others hold the serialized `ESP_PARAMS` bytes (`aux2`). These names make the scheduling flow, and its cleanup on error, harder to follow and to review. Give them names that describe their contents, with no change in behaviour. The same tidy-up is going on in the neighbouring CentralExtracao files, so this form should match them.

The scheduling method creates a row in `dsCentralExtracao.ETL_PAINEL_PROCESSO`. It generates a GUID, keeps it in a local called `stateIndex2`, and writes it to `dr["EPP_ID"]`. If anything throws, the catch block rejects the dataset changes. Then, if that string is not empty, it calls `server.RemoveRegPainel` with it to undo the server-side registration. The name `stateIndex2` suggests an index into some state table, which it is not. It is the ID of the registered panel record. I'm renaming it `idReg`, so the link between the assignment to `EPP_ID` and the removal in the catch block is obvious to a reader.

The second poor name is `aux2`. It appears in three places: in the scheduling method, in `GetEncodingFiles`, and in the method that returns `DirectorySource`. Each time it holds `(byte[])_dtSisRemParams.Rows[0]["ESP_PARAMS"]` just before `Utils.DeSerializeObject` turns it into `ETLParams`. I'll call it `espParams` in all three, after the column it comes from. A sibling file already uses `espParams` for exactly this byte array, so the naming becomes consistent across the forms.

I could pull the repeated read-and-deserialize into a helper instead, since the same two lines occur three times. I'm not doing that here. The third copy sits behind a guard that checks `Rows.Count` and `IsNull("ESP_PARAMS")`, and `GetEncodingFiles` has no such guard. A shared helper would force a decision about which behaviour to keep, and that is more than a rename should carry. Keeping each method's statements as they are means the null and empty-table behaviour stays exactly as it is today.

The edge case to watch is the early initialisation. `idReg` has to stay declared outside the try and initialised to `string.Empty` before the GUID is generated. That way an exception thrown before assignment still skips `RemoveRegPainel`. A rename keeps that ordering intact. I also need to rename every use in both the try and the catch, or the code won't compile. That is the main safeguard, and it makes a missed reference easy to spot. The other files in this effort handle their own renames and need nothing from this one.

There is no new logic, so tests should confirm that nothing moved. The project should build cleanly. Scheduling an extraction should still add a panel row whose `EPP_ID` is the generated GUID. A forced failure after registration should still call `RemoveRegPainel` with that same ID. The encoding-file and directory-source lookups should return the same values from a stored `ESP_PARAMS` as before.